In large documents, lines beyond roughly the first thousand are not lexed when code reaches them: looking up a token on a late line, or asking for the total token or line count, gives wrong results. Tokens and counts must be correct across the whole document.

The snapshot seems to lex incrementally, and the test name suggests tokens come only from an early batch of about a thousand lines. When a lookup such as TokenFromOffset or the TokenCount and LineCount properties reaches past that point, lexing probably does not resume. I still need to find where the batch boundary is checked and make every access path that needs later tokens keep lexing until it has them, rather than just raising the limit.

The test builds 2500 lines of the form "w{i} x\n" so that every line has four tokens. It gets the offset of line 2400 from LineFromIndex and expects the token there to read "w2400". It expects TokenCount to be 2500 * 4 + 1, which probably includes a trailing end token, and LineCount to be 2501 because of the empty line after the final newline. Because the lookup comes first, the test checks that lexing resumes when a late line is reached, not only when the full count is forced.